In the warning bump inside ClockworkPlatform, the locals `rotation2` and `twe` say nothing about what they hold, so the code that builds the warning tween is harder to read than it needs to be. They should get descriptive names, and the platform's behaviour must stay exactly the same.

When DoWarning is set, the platform builds a small bump before the main rotation. It multiplies _targetRotation by an AngleAxis of -WarningRotation around RotationAxis. It then creates a GoTween on transform lasting WarningDuration, with SineOut easing toward that quaternion, and appends the tween to the chain. The code works, but `rotation2` reads like a second step of the main rotation instead of the warning target, and `twe` is just a truncated type name. I will rename them to warningTarget and warningTween so they match the DoWarning, WarningRotation and WarningDuration fields around them.

This is a rename only. The quaternion math, the tween config (rotation with false, SineOut) and the append order all stay the same. Both names are locals inside this if-block, so nothing else needs to change. I should still check that neither new name clashes with a field elsewhere in the class. No new test is needed, but existing platform behaviour, including the warning bump, should look unchanged in play.